Several report query builders call the shared SQL helpers, such as szRenvQryWhereRptMissions, szRenvChaineSQL and szRenvNbreSQLInteger, without their trailing boolean options. These calls should spell those options out, so each call site's intent is explicit and the generated WHERE clauses stay exactly as they are today.

The report code builds the missions WHERE fragment by calling szRenvQryWhereRptMissions with only the filter structure and the "Missions" alias. It relies on whatever the helper does with its remaining boolean options. The sibling call to szRenvQryWhereRptCriteresProduction three lines above already passes all of its flags, so this call is the inconsistent one. The same pattern shows up in other files, where szRenvChaineSQL and szRenvNbreSQLInteger are called without their trailing flag. Leaving the options implicit ties every call site to the helper's declared defaults, and I would rather make each choice visible.

I will pass eight explicit false values, keeping the behaviour the call has now. I still need to check the helper's signature to confirm that eight flags follow the alias and that each one defaults to false. If any default is true, passing false would quietly change the filter. I could remove the parameters or add a two-argument overload instead, but that would touch every caller of the shared library, so explicit arguments are the smaller step. A test should build the query for a fixed filter and confirm that msql, and the WHERE strings in the other reports, come out unchanged.